If a ship bundle fails to load, for example because a bundle of the same name is already held elsewhere, every later request for that ship also fails, even after the conflict clears. A failed load should be retried fresh on the next request, so that the ship can eventually load.

In AssetBundleManager, when a bundle's WWW request reports an error, nothing goes into the loaded map. The request also stays in m_LoadingWWWs. A later LoadShipAsync for the same bundle finds that entry, reuses the failed request and fails again. One bad load therefore blocks the bundle for the rest of the session. The fix is to remove the entry from m_LoadingWWWs at the point where the error is detected, so the next caller starts a new request. I could instead re-check the error wherever the map is consulted, but that spreads the handling across the callers. I should update the comment on that error branch to match. Separately, the dependency lookups read from the ShipModel manifest whatever the bundleType is. They should use bundleType.

The test in ResourceTests needs to cover both halves. First it holds ship002.unity3d open with AssetBundle.LoadFromFile. LoadShipAsync("Ship002") should then call back with null. After releasing the hold with Unload(false), a second request should produce "Ship002(Clone)". Without the removal, that second request would probably reuse the failed WWW and also return null.